Valid TN VED commodity codes are rejected by validation. Four-, six- and eight-to-ten-digit values fail even though the pattern lists those lengths. CommodityCode should accept exactly 2, 4, 6 or 8–10 digits and reject everything else, so that correct customs data passes validation.

CommodityCode carries a RegularExpressionAttribute with the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand it, the DataAnnotations attribute takes the first match and accepts the value only if that match spans the whole string. Without anchors the engine settles on the leftmost alternative, \d{2}. A value like "1234" therefore matches as "12", which is shorter than the input, and fails. So only two-digit codes actually pass. Wrapping the alternation in ^(?: … )$ forces backtracking into the alternative that consumes the whole value. It also keeps the pattern correct for any consumer that does a plain IsMatch. The getter keeps returning the raw value, and the check still runs only during validation.

The same unanchored pattern probably appears on other CommodityCode, CustomsOfficeCode, GoodsTNVEDCode and PortCode properties across versions, so those need the same fix. Tests should cover:
- each allowed length passes (2, 4, 6, 8, 9, 10 digits);
- 3, 5, 7 and 11 digits are rejected;
- embedded letters are rejected;
- null and empty are still left to other attributes.